The HTTP helper coroutines (`Post` and `Get`) never dispose the `UnityWebRequest` they create. This leaks native request, upload and download buffers on every call, and Unity warns about undisposed handlers. Each request should be released when its coroutine finishes or is stopped, and callbacks should behave as they do today.

Right now `Post` builds a request with `UnityWebRequest.Post`, attaches an `UploadHandlerRaw` carrying the UTF-8 JSON body, yields on `SendWebRequest`, and then runs the callback. `Get` does the same with `UnityWebRequest.Get`. Neither ever calls `Dispose`, so the native side of each request stays alive until the finalizer runs, if it runs at all. I am making each request a C# 8 `using` declaration. A coroutine is an iterator, so the implicit `finally` runs when the enumerator completes, but not when Unity stops it through `StopCoroutine` or object destruction, because Unity does not dispose the enumerator. The `using` declaration and a trailing `request.Dispose()` would both miss those cases. The declaration form avoids re-indenting the bodies, and the resource-loader file is getting the same pattern for its `WWW` objects.

Disposing the request should also release the upload handler, but I need to confirm `disposeUploadHandlerOnDispose` is not turned off anywhere. The callbacks run before the scope ends, so they still see valid data. I still need to check whether any `Post` callback keeps the request or its handlers after returning, because that reference would now point to a disposed object. A test should check three things: callbacks still fire, with HTTP error statuses still invoking the `Get` callback; the request is disposed once the coroutine ends; and stopping the coroutine mid-flight also disposes it.